When a user picks members for a dimension in the explorer and applies them, the selection is ignored unless each set is marked to keep its children. Explicitly picked members should be applied to the query as selected, and each one should be added only once.

This routine walks the MDX sets in mdxl backwards. For each one it builds entries in arr: the parent member when includeParentMember is set, plus the children. Only sets whose DrillAction is KeepChildren get through the filter. After that, if arr is not empty, it clears the dimension on odChange and adds the sets. Members chosen in the explorer probably do not carry KeepChildren, so none of them reach arr. In that case the dimension is neither cleared nor changed, and the user's choice is lost. I let a set through when dimcontainer.IsDirty is true as well, because that flag seems to mark an edit made in the explorer. I leave the KeepChildren path as it is.

The second problem is that AddSets receives the whole of arr inside a For Each over arr. With N entries, every set goes in N times. One call is enough.

A test should pick members in the explorer and check that they appear exactly once and in reverse order. It should also check that a set without KeepChildren, with the container not dirty, still adds nothing.